The snake game has three problems at its edges and with pausing. After pausing with Esc, the key pressed to resume does not steer the snake; the game should continue and take that key as the new direction. Steering left out of the very first cell crashes the program instead of showing the usual "GAME LOOSE" screen. And reaching the first cell below the field does not count as hitting the bottom wall. All three should end cleanly: a resume that obeys the key, and a normal loss whenever the head leaves the field.

In the game loop, when keyInfo.Key is Escape the code calls ReadKey() and throws the result away. The pause does wait for a key, but keyInfo still holds Escape afterwards. Move only reacts to A, D, W and S, so with Escape still stored nothing turns, and the next pass probably hits the Escape check again and pauses once more. The key the player pressed to resume is lost. The fix is to store the result of that ReadKey back into keyInfo. The next Move then sees the real key and steers with it, and a resume with S turns the snake downward.

Move has four branches, one for each direction. Each writes the new head glyph at i-1, i+1, i-18 or i+18 and then shifts the trail. Only the W branch is wrapped in a try/catch. It turns the negative index from moving up off the top row into the loss screen, with its R to restart and Esc to exit loop. The A branch has no such guard. From cell 0, b[i - 1] is b[-1], and that exception escapes Move uncaught and crashes the game. The same goes for any other index that runs off the array, such as i+18 or i+1 near the end, if it happens before the bottom check in the loop can react.

I could add explicit bounds tests to each branch. But the code already handles the up case with a try/catch that leads to the loss screen, and a move off the field always fails with the same exception, an out-of-range index. So I will widen that one try so it covers all four branches and move the catch body, unchanged, to the end of Move. Every direction then ends the same way, and the loss screen lives in one place instead of being copied. The comment about negative indices moves to the new try and now names the left case as well. The branch logic inside does not change: the checks on direction, the rule that the opposite key keeps the current direction, the "o" body marking and the trail shift all stay as they are.

The bottom wall check in the game loop is snake[0] >= 487. The comment on it says only cells 0..486 are checked, so cell 486 is treated as inside the field. By the layout, the cells from 486 on lie below the field, so 486 is off by one. I will change the bound to >= 486 and reword the comment to say that reaching any of those cells is a wall hit. The self-collision half of the condition, b[snake[0]] == "o", stays as it is.

There are two edge cases to keep in mind. First, when an exception is caught partway through a branch, some cells of b may already have been written before the failing index. That does not matter, because the catch either exits or restarts through Game(), and a restart resets the field. Second, the catch now also covers the shift loop over snake. That loop indexes within snake's bounds for the scores it handles, so I don't expect it to throw, but I should still check it.

For tests, I want one that pauses with Escape after the snake starts moving right. It should confirm that the '>' cell stays fixed while paused, then send S and expect a 'v' to appear past the paused position within a few seconds. A second test should start a game, press A, and wait for "GAME LOOSE". That proves leaving cell 0 to the left reaches the loss screen and does not crash.